When the configuration is printed, the WX channel rows are numbered 01, 02 and so on by their place in the list, not by channel. If a weather channel is turned off, the printed numbers no longer match the WX page. The printout should number each row as the WX page does.

In the WX CH group of the print text, each row's first column is (i + 1).ToString("D2"), the loop index plus one. The comment there says this is intended: rows are numbered by position, not by address. The list from GetData(DataManagerID.WeatherChannel) probably holds only the channels that are enabled. So once WX01 is off, the first remaining channel prints as 01 even though the WX page calls it 02. I don't want to renumber the page to match the print. The page is what the user works with, so the print should follow it. I'll format weatherChannel[i].Address with "D2" and keep the same column widths. Addresses probably start at 1 for WX01, which is worth checking, and I'll reword the comment to match.

The existing print-to-file test loads the default USA image and asserts "01       162.550 ". That row never shows the problem. I'll change the test to load the image and clear Enable on WX channel 0 through GetWeatherChannelData and SetWeatherChannelData. Then I'll write that image out as open.dat. The test should assert that the print contains "02       162.400 ", the second channel keeping its own number after the first is gone.